If a shift is deleted while employees are still arranged on it, building the calculation input for a branch breaks. A null shift ends up in the shift list. Calculating those days should go on and treat them as days with no shift, not crash.

Right now the code groups the arranged-shift view by ShiftID wherever ShiftID > 0 and calls shiftDao.Shift_GetByID for each group. Whatever comes back through the out parameter goes into info.ShiftList. When the shift row has been removed, the lookup probably leaves `shift` null, so the list carries a null entry. The next line then runs OfType<ShiftInfo>(), which skips nulls, so that spot is probably fine. The calculator, though, probably matches shifts from ShiftList by ID, and a null entry there risks a null dereference. Filtering the nulls out right after the lookup is the smallest fix. Each arranged day should then find no shift, which the day calculator already treats as ShiftID 0.

I could check the return code of Shift_GetByID instead. A null filter does the same job without my depending on what that return code means. A test should remove the arranged shift, run the branch calculation for one day, and assert that the single result has ShiftID 0.